When saving the roster or voice files fails partway, for example because a name holds a broken character, the file stays open. Later saves to the same path then fail as well. A failed save should still return false, but it must release the file.

Each WriteFile method opens a StreamWriter, writes ToXML(), and calls Close, all inside a try whose catch logs the error and returns false. If Write throws, Close never runs. The writer and its file handle then stay open until a finalizer gets to them, so the next attempt to open the same path can hit a sharing conflict. A name that ends in a lone high surrogate is an easy way to trigger this. The writer's encoder probably refuses it when the text is written or flushed. I wrap the writer in a using block in each WriteFile. Dispose runs even when the write throws, and the existing catch still reports false. Adding a finally with a null check would do the same job with more code.

The tests should pin down that the failure is released. For the roster, the single VoiceItem and the VoiceList, I cut a name inside a surrogate pair and assert that WriteFile returns false. I then write a good sample to the same temp file and assert that it succeeds and reads back. That second write only succeeds if the first handle was closed.